Non-life names that contain "cargo" are being classed as Motor. This happens because the "car" keyword matches inside "cargo", so the marine test never runs. Cargo business should reach the marine classification, and genuine motor names containing "car" should still be recognised as Motor.

In NonLifeLineFromName the motor check is a plain ordinal substring test over "motor", "auto", "car", "vehicle" and "车险". A name like "cargo insurance" contains "car", so it returns ("Motor", ...) before the marine branch is reached. The existing comment even documents this as known behaviour. I want "car" to count only when it appears outside "cargo". A word-boundary regex would work but would also stop matching "car" in compounds such as "carinsurance" or "motorcar", which the current check catches. So I strip every "cargo" from the name and then test for "car" in what is left. The other keywords keep their substring matching. A name with both "car" and "cargo", such as "car cargo", still counts as Motor.

The match stays ordinal and case-sensitive, as it was before, so "Cargo" in capitals is handled only if the name is lower-cased earlier. That still needs a look. I rewrite the comment to describe the new behaviour.

Tests should pin down three things. A cargo-only name should land in the marine line. A plain "car" name should still give Motor. A name holding both words should give Motor.